When a row in the games grid is opened for editing, the class ID handed to the game edit dialog is already a string but is converted to a string a second time. Remove that redundant conversion so the call reads cleanly, with the dialog behaving exactly as before.

In the row handler of the games grid, I read the game ID from the row's Tag and the class ID from the Tag of cell index 1. Both are already turned into strings with ToString() and stored in locals. KlassenID is declared as String. The constructor call for SpielEdit then calls KlassenID.ToString() again. On a string that returns the same value, so the extra call is noise. It also suggests the variable has some other type, which misleads readers.

I pass KlassenID directly and leave the rest of the call alone, including TurnierID.ToString(). TurnierID's type is not set in this handler, so that conversion may be needed and I shouldn't touch it without checking. Nothing about null handling changes: a null Tag would already throw at the earlier ToString(). There is no new behaviour to test. Opening a game from the grid should still show the dialog for the correct class.